Slot273 and Slot276 are multi-engine machines, and nothing checks that they can be built from what the shared container modules register. If a shared registration they rely on goes missing, no test notices until the game fails at runtime. Add coverage for both machines in the host tests.

Both machines' modules depend on services that the shared modules register. Per the doc comment, these are the multi-engine icon enumerator, the win-line action factory, reel sound models resolved by name (Slot276), Slot273's jackpot panel config and Slot276's preloading condition. The test class already has the `InTheApp` helper, the `EngineConfig` fragment and the `SlotsBase<TBuilder>()` scope configuration. So the simplest check is to do what the app does: open a lifetime scope with the machine's builder, resolve `ReelsGameFactory`, and create the game for its machine id with a plain `SlotFeatures`.

The test should pin that `Create` returns a `MultiEngineSlotGame`. Resolving alone would not exercise the builder's own dependencies. I use a local generic helper so each machine runs in its own app and scope and failures stay isolated. The factory is disposed by its own `using`, before the scope. The helper is called once for 273 and once for 276. The config is built with `gameConfigs` wrapping `EngineConfig`, which probably matches what the other tests in the class feed in. That still needs a look, to be sure a multi-engine game gets the engine data it expects.